The menu's play-button coroutine is called `Check`. The name hides what it does, which is to pause briefly so the button sound can play and then load the character selection scene. Other vague coroutine and Invoke target names have the same problem. I want the play handler's coroutine to have a name that says what it does, so the menu code reads clearly and is easier to maintain.

When play is clicked, the Menu click handler plays the button sound and calls StartCoroutine("Check"). `Check` waits 0.5 seconds and then calls Application.LoadLevel("characterselection"). Nothing in the name suggests a delayed scene load, and "check" wrongly suggests some kind of validation. I'm renaming the method to LoadCharacterSelection because it states the outcome. The summary comment already explains why the delay exists, so it stays as is.

StartCoroutine takes a string here, so the compiler won't catch a mismatch. The string literal and the method name have to change together, or the coroutine silently never starts. I considered switching to StartCoroutine(LoadCharacterSelection()) for compile-time safety. I'm keeping the string form to match how the rest of the project calls coroutines and Invoke, including the similar renames of StartOne to Countdown and acchivement to CheckAchievements. I still need to search the project for any other "Check" string references before renaming. The thing to verify is that pressing play still loads characterselection after the delay.